In the dart minigame, the thrown arrow flies to the indicator faster the longer the game session has been running. A late throw snaps almost instantly, while an early one crawls. The arrow's flight should take the same time whenever it is thrown, and on any frame rate.

When direction is 2 and the arrow is active and more than 0.1 units from IndicatorPoint, the arrow is lerped toward it with a factor of speed * Time.time / 40. Time.time is total elapsed time since startup, so the factor keeps growing through the session. Early on the arrow barely moves. Later the factor can reach or pass 1, and the arrow lands on the target in a single frame. The flight also ignores frame length, so throw feel depends on both session age and frame rate.

I'm switching the factor to speed * Time.deltaTime. That gives the usual frame-scaled exponential approach, the same at any point in a session. Dropping the /40 means `speed` needs re-tuning, probably in the inspector or wherever it is set, so the new pace feels right. A very large deltaTime, such as after a hitch, can still push the factor past 1. Vector2.Lerp clamps, though, so the arrow would just arrive. The 0.1 arrival threshold and the else-if branch for arrival stay as they are. A test should check that the number of frames to arrive is the same for a throw early in a session and one much later.